The old home page, Home_old, shows no real header or footer. It writes raw "HeaderComponent" and "FooterComponent" tags straight into the markup, so the browser gets unknown elements, and neither the "Battlestar Destiny" title nor the "MeldaNo Consulting Inc. 2025" footer text is drawn. The old layout should show the same header and footer as "/", drawn as SVG at the sizes the layout defines. That keeps the two pages consistent, and a test can check the visible text.

Right now the render tree builder calls OpenElement with the strings "HeaderComponent" and "FooterComponent" and adds Title and Footer as plain attributes. The comment above it admits the result: a literal tag that the browser does not understand. Nothing renders, because these are elements, not components. The fix is not to guess at a component with those names. The page "/" already draws its header and footer through MainHeaderRegionComponent and MainFooterRegionComponent inside SVGs, so I reuse them.

Each one goes in its own svg element. Its viewBox comes from galaxyService.Layout.MainHeaderRegion or MainFooterRegion, and I pass a Region whose origin is Point.Empty and whose size is the region's size. That way the component draws in local coordinates and does not inherit the region's offset within the full layout. For the footer, the parameter has to be called Title, not Footer. The region components probably expose only Title, and an unknown parameter name would throw at render time.

I add new sequence numbers, 30 to 35, for the added frames and keep the existing numbers where a frame still exists, so they stay unique within the method. A test should render Home_old and check the text inside #main-header and #main-footer. That assumes the region components emit those ids, which is worth confirming. The test needs a SymbolService registered, since the page probably pulls it in through injection.